The simple per-application licence class's constructor has parameter names that do not match what callers pass: a licence code, an application ID, a display name, a serial such as "CORE00", and a licence file name. Derived licences should be able to call it with clear, self-describing named arguments.

Today the SimpleAppLicense constructor takes readKey, application, productName, mainModule and licenseFile, plus config. It stores them in _application, _productName, _mainModule and _licenseFilename, and passes readKey and config to the base class. The names do not fit how the values are used. "mainModule" really holds a short serial tag, and "readKey" is the licence code. The core licence and the edition licences I am adding pass these values as named arguments so each literal is readable. Under the current names the core licence's named arguments would not compile.

So I rename the parameters to licenseCode, applicationID, friendlyName, serial and customLicenseFilename. I keep the order, the types and the field assignments as they are. I would rather rename parameters than rename the fields, because the fields are read elsewhere in the class. Positional callers keep working. Any caller that already uses the old names as named arguments needs a look. The LicenseTool tests should pin down that each product's friendly name still appears in the list and check output.